The revision-series picker in RevisionManagement has names that don't say what they hold. The form keeps the loaded revision-series list in a field called `oDs1`, which says nothing about what it holds. Nearby, a `Point` in the tree-list mouse handler has the `i` prefix that the codebase uses for integers. Sibling forms in the same module have similar naming slips, including misspelled identifiers. I want these names cleaned up so they describe their contents and follow the project's prefix conventions, with no change in behaviour. The goal is to make the selection and double-click paths easier to read and maintain.

The form loads the list of revision series with `oTools.GetData` into a private `DataSet` field named `oDs1`. It binds `oDs1.Tables[0]` to `xtlRevSeries`, with `REV_SERIES_ID` as both the key field and the table's primary key. Two places read the field again, and both do the same thing. When the selection is confirmed, and when a cell is double-clicked, they clone `oDs1` into `coDs`. Then, for each selected `TreeListNode`, they look up the row by `REV_SERIES_ID` with `Rows.Find` and skip any node whose row comes back null. The mouse handler builds a `Point` from `oMEA.X` and `oMEA.Y` in a variable called `iPoint` and passes it to `CalcHitInfo`.

Nothing here is broken at runtime. The trouble is readability. `oDs1` is a placeholder-style name, and a reader has to trace it back to the query that filters on `REV_SERIES_DTL_MSTR` to learn that it holds the revision-series headers. `iPoint` goes against the project's Hungarian-style prefixes: `i` marks integers and `o` marks objects, as with `oHit`, `oDr` and `oTrlstNode` right next to it. Because the field is used in the load, the confirm path and the double-click path, an unclear name costs attention in three places.

I'll rename the field to `oDsRevSeries`. That matches the `xtlRevSeries` control it feeds and keeps the `oDs` prefix the module already uses. I'll rename `iPoint` to `oPoint`. I considered merging the repeated clone-and-find loop into one helper, since the confirm and double-click paths are nearly identical. That would be a behavioural refactor, though, and a plain rename keeps the change easy to review and clearly safe. The public `coDs` field stays as it is, because callers of the form probably read it and renaming it would spread the change into other files.

The same tidy-up belongs in the sibling forms of this module. In one, `GetRevisionSeriesDetais` is misspelled and the `DataSet` is called `RoTempDataSet`. In another, `UseMinorOnlyForFirsttApproval` carries a double "t", and an `int` is named `bUseMinor`. The `? true : false` wrappers around the boolean comparisons can go as well. I'll fix all of these together so the module follows one set of conventions. `oDs1` is private, so no code outside this form refers to it. Still, I should search the form's other members to make sure every use is renamed, otherwise the build will fail.

Since this is a pure rename, behaviour should not change at all. The checks are that the project compiles, and that the list still loads and binds with `REV_SERIES_ID` as the key. Selecting several series and confirming should still fill `coDs` with exactly the matching rows. Double-clicking a cell should do the same. Clicks outside cells, or single clicks, should still do nothing.